Logging through WriteLog mislabels entries: the module name appears where the function name belongs, and the reverse. Separately, a message with no format arguments can fail or be misinterpreted when it is echoed to the console. Entries should be labeled correctly and print reliably.

WriteLog unpacks a LogMessageInfo and forwards its fields to Log. It currently passes m_functionName before m_moduleName. Log's parameter order puts module first, then function, so every queued message ends up with its labels swapped. The fix is to swap those two arguments at this call site. I would rather do that than reorder Log's parameters, because Log probably has other callers that already use the correct order. Those direct callers still need a quick look to confirm.

In the console branch, Console.WriteLine(formatString, argList) always goes through composite formatting, even when argList is null or empty. A plain message with a literal brace would then throw a FormatException, and a null argList may bind badly. I'll call the formatted overload only when there are arguments, and otherwise print formatString as is. Tests should check that module and function land in the correct fields, and that a brace-containing message with no arguments prints verbatim.